When an update is available, the update prompt does not work. The split update info has only two parts, a download link and a version. Yet the prompt reads the version from a third part that doesn't exist and the link from the version's slot. Users should see the right version and be taken to the real download link.

Right now the update check returns a string that is split on ';'. The comment says the result is [link, minVersion], with only indexes 0 and 1. The message box builds its text from parts[2]. With a two-element array that index is out of range, so the prompt probably throws before the user sees anything. If the user did get past it, downloadUrl comes from parts[1], which is the version, not the link. Uri.IsWellFormedUriString would then reject it, and nothing would open. The fix is to read the version from parts[1] and the link from parts[0], matching the documented layout, and to trim the now-redundant clause from the comment.

I'm keeping the existing split and the URL validation as they are. One open question is a reply with fewer than two parts. That still needs a look at how updateInfo is produced. A test should feed "link;1.2.3" and check that the prompt shows v1.2.3 and that the well-formed link is the one started.